Locked parts in the associated option BOM grid look exactly like editable ones, so users can't tell which rows are locked. Locked rows should be grayed across every cell, in colors that suit both light and dark skins. Separately, after a batch edit of parts, the contract price total stays stale until something else refreshes it; it should update right away.

The cell-style handler first works out whether the active skin is dark. It then returns at once for any column other than EndCustomerPrice and PartNumber. So there is no place where a whole row can be styled. To gray locked rows I have to check for them before that early return. I get the row with GetRow, test whether it is an EMPart whose ID is in lockedIds, and if so set BackColor and ForeColor for the skin: DimGray and Silver when dark, LightGray and Gray when light. I won't return after that. The price and part-number cells then go on through their own styling, which may override these colors. That is probably fine, since that styling flags real problems. I still need to check that lockedIds is in scope where the handler is built. A test should pin down that every column of a locked row is grayed and that unlocked rows are untouched.

In the batch update, view.RefreshData() runs once, but txtContractPrice is never recalculated. So I set it to the sum of EndCustomerPriceExt over SelectedBOMParts right after the refresh. I only do this when gridAssociatedOptionBOMParts has a DataSource, so an unbound grid doesn't overwrite the field. A test should confirm the total matches the new extended prices right after a batch change.